Opening the Parameter dialog overwrites the main window's list of power meter IDs with the module's stored list. The main window's status timer keeps running while the dialog is open. So the main window's rows and the list its timer walks can drift apart before Reset re-reads the module. Opening the dialog should leave the main window's list untouched until Reset.

When the Parameter dialog loads, it calls I8120PM_GetPMIDs into Globals.Main_PMIDCount and Globals.Main_PMIDArray. It then uses those globals to check rows and build the "Meters Selected" label. Those globals also back the main window's list. The comment in the main form claims the timers stop while ShowDialog is modal, but they keep firing. So the status timer walks row by row over a list the dialog has just replaced. For example, the main window shows two rows while the globals now hold three IDs.

My fix is to read the module into a local PMIDCount and a 45-byte PMIDArray inside the dialog. I'll drive the checkboxes and the label from those locals. Reset stays the only place that refreshes the main list. I also need to correct the ShowDialog comment.

The test should set three IDs and reopen the dialog before Reset. It should assert that the label says "( 3 Meters Selected )", that the main rows stay "ID = 0x02", "ID = 0x01", and that Reset then lists all three.